Two daily features behave in a fixed, too-simple way. Daily quests can never change from one day to the next: the pool holds only the five quests shown each day, so a new day just resets the same five counters. The daily mission is scored from the session's game score and ends on the out-of-moves popup, and its reward thresholds are tuned to that score. The quest pool should be larger, so a later day can bring a different five. The mission should count what its goal counts, end on the win page with stars earned from that count, and use thresholds that fit the count.

The quest test plays to the quest page, shifts the clock by 24 hours, and checks only two things about its quests: the GrayJamBomb counter is back to "0/1", and five quest icons are shown. Each day shows five quests, and the pool in the quest builder has exactly five entries: GrayJamBomb, Sandwich, MyBigBlock, MyRainbowBlock and MyContentWizard. So every day's draw is the same set, and the test cannot tell a proper new draw apart from a plain counter reset. I am growing the pool to nine entries by adding MyNearReactionBlock, MyRainbowBomb, MyUFOBlock and DirtCreator. The test then has to show that the set actually changes.

For that, the later-day run also sets GAME_SEED to "2", so the new start draws different random numbers. I collect the "questIcon: …" tokens of each screen, sort them so their order on screen does not matter, and assert that the two strings differ. A draw from nine without a seed could by chance return the same five, so a fixed seed is what makes the inequality reliable. The GrayJamBomb "0/1" check still needs GrayJamBomb in the later set. I reorder the pool so that seed 2 keeps it, and I must confirm that it does. The reminder check, with one DailyBonus notification per day start, stays as it is.

The mission test reads SessionInfo.current.GetScore() after three grouped moves. It then leaves through cancelBtn, which dismisses the out-of-moves window, and closeBtn. It expects the daily reward at 50, a weekly score of 450 plus the session score, and 20 coins. The session score is the wrong measure for a mission whose goal counts something. DailyMissionManager.SetScore should add the goal's count, DailyMissionGoal.count, instead. The thresholds then drop to match: the daily rewards go to 5 and 100, and the weekly rewards to 50 and 300. The seeded weekly score in the replies drops from 450 to 40.

Once the moves are spent, the mission should end on the YouWin page and never show NoMoreMoveWindow, with stars set by the count against 5, 10 and 20. The test waits for that page, reads the count, and works out the stars by counting how many of those thresholds the count reaches. It then checks that number against the "star\d: [star]" matches on the page and requires between one and three. Leaving is now nextBtn, which must return to DailyMissionMenu. The daily total must equal the count, and the weekly total must equal 40 plus the count. The coin check becomes 100 coins per star plus the 20-coin daily reward. The test taps getBtn twice, and that reward must be paid only once. The menu check now expects the condition label "5".

Elsewhere, the close buttons on YouWin and YouLose also answer the escape key, and PlayTests covers that back-key exits burn a life only once. The larger quest pool and seed changes probably shift other seeded layouts as well. The UFO, flood and squad-level tests get new taps or seeds, and I need to confirm each still finds what it depends on.

The tests should pin down these behaviours. A new day with a different seed shows a different set of five quests, with counts starting from zero. The mission's total comes from the goal count and not the session score. The mission ends on a win page whose stars match the 5, 10 and 20 thresholds. Rewards are paid by stars plus the reached daily reward, exactly once.